In the delivery controller, the branch that builds the item for the "add license plate" workflow keeps that item in a variable called `bus`. The name says nothing about what it holds. It also sits right next to `bi`, the incoming business item, and both get indexed with the same keys (WhsCode, BaseDocEntry, PickAbsEntry), so it is easy to mix them up while reading or editing. I'd like the variable to have a name that says it is the add-license-plate item. Behaviour must stay exactly the same.

In this branch the code loads the BOAddLicensePlate business object, wraps it in a new BusinessItem and fills that item from `bi`. It copies WhsCode and sets ItemCode to the default. ShowLocInfo is taken from config only when `Connection.BinEnabled` is true for the header warehouse and is false otherwise. QuantityBaseUnits is set to 1. BaseDocEntry is copied only when it exists on the header. PickAbsEntry is copied only when it exists and is not -1. TransactionWMS is set too, and then the item goes to `GetWorkflow` with the addlicenseplate.xml path and the method returns. The item lives under the name `bus`, which is cryptic, and it is read side by side with `bi` on the same lines, so a wrong-side assignment like `bi[...] = bus[...]` would be easy to write and hard to see.

I'm renaming it to `addPlateItem`, which matches the workflow and business object it feeds. I considered adding a comment instead, but that leaves every use site as unclear as before. I also considered pulling the block into a helper method, which would clarify more, but it changes structure for what is only a readability problem. A plain rename touches only this block, because the variable is declared inside it. I still need to check that no `addPlateItem` already exists in the enclosing scope, since C# rejects shadowing a local. I also have to update every use, including the final `GetWorkflow` call.

Every indexer key, every condition (including the `!= -1` check on PickAbsEntry) and the early return stay as they are, so no behaviour changes. There is nothing new for a test to pin down. The existing delivery tests, if any cover this path, should pass unchanged, and a clean compile confirms the rename is complete.